Achievements only work on Android today. Every achievement the game awards is reported through the Google Play Games path with the Play Games ids, even in an iPhone build, so iOS players never see an achievement unlock in Game Center. iOS builds should report each of the twelve achievements to Game Center under its iOS id, and Android should keep working exactly as it does now. Signing in and loading achievements on iOS also need to go through Game Center so the whole achievement flow works there. This matters because the game ships on both stores.

Right now `UtilAchievement.UpdateAchievement(ConfigAchievement.Achievements)` switches over the achievement enum. Every case, from NEW_KID_ON_THE_BLOCK to ASSISTANT_MANAGER, calls `Android_UpdateAchievement` with the matching `GPConst.BIND_*` id, and the default case logs "Unknown Achievement". Nothing in this path depends on the platform. An iPhone build therefore sends Play Games ids through the Android routine, and Game Center never hears about the unlock.

The fix has two parts: the iOS build has to call the iOS reporting routine, and it has to pass the iOS id for the same achievement. Game Center ids will not match the Play Games ones, so each case needs both ids. An `IOSConst` holder with the same `BIND_*` names as `GPConst` is the natural pairing, and `IOS_UpdateAchievement` is the iOS counterpart to `Android_UpdateAchievement`. I still need to confirm that both exist with every name these cases use, or they must come in with this work.

I could put an `#if UNITY_IPHONE` block inside each of the twelve cases, but that doubles the switch and makes it easy to update one branch and forget the other. A runtime check on `Application.platform` would work too, but the rest of the project already uses compile-time `UNITY_IPHONE` guards for this kind of split. A runtime check would also mean the iOS calls have to compile on Android and the reverse. So I'll add one small private static overload, `UpdateAchievement(string androidId, string iosId)`. It holds the only `#if` and calls `IOS_UpdateAchievement` on iPhone and `Android_UpdateAchievement` everywhere else. Each case then becomes a single call that names both ids side by side, which keeps the mapping easy to review. The overload takes two strings, so it cannot be confused with the public enum version.

Some edge cases. The `#else` branch also covers the editor and any other non-iPhone target, so behaviour there stays as it is today, which is Android. The default warning branch stays unchanged. If an `IOSConst` entry is missing, the build fails to compile on every platform, since the cases name it outside the `#if`, instead of failing quietly at runtime, which I prefer. Passing the wrong iOS constant in a case would compile but report the wrong achievement, so the pairings need a careful check.

Reporting alone is not enough. On iOS, the options menu's `initConnectAuth` has to connect to Game Center instead of Play Services. The profile sync path in `ProfileRequestHandler`, which loads achievements when `UtilAchievement.IsAchievementsLoaded` is false, has to call the iOS loader. Both need the same `UNITY_IPHONE` guard so that sign-in, loading and unlocking all go to one service. I also want to check that `IsAchievementsLoaded` gets set by the iOS load path, or the load will be retried on every sync.

Testing is awkward because the split is decided at compile time. In editor or Android-configured tests, the important thing to pin down is that every enum value still reaches `Android_UpdateAchievement` with its `GPConst` id. An iPhone build should then confirm that each enum value reports the `IOSConst` id with the same name and that none hit the "Unknown Achievement" warning. Unlocking one achievement on a device against Game Center is the end-to-end check.